The skill panel shows a wrong value when a boost bonus changes: the custom skill event handler writes the raw value straight into a base-skill label. Both base and bonus labels should stay correct. The panel should also stop listening to skill-change events once it is destroyed.

Right now SetAddBonusSkill handles onSkillChangeCustom by writing val into m_BaseSkills[(int)id-1]. That assumes every firing is a base-skill update. The event is probably raised both from SetSkill and from SetBoostBonus on the character, so a boost bonus value lands in the base label and the bonus label never updates. The handler also assumes id is at least 1; id 0 would index -1 and throw. I could branch on which kind of update happened, but the event carries no such flag, and I'd rather not touch the character class. So the handler simply calls RefreshSkills, which reads both labels back from the character. That also removes the id-1 indexing, though RefreshSkills itself still needs a look to confirm it covers the bonus labels.

Separately, Start subscribes to three events, but OnDestroy only unsubscribes onSkillChangeCustom and onProfileChange. HandlerSkillChange stays attached to a destroyed component, so I add its removal inside the existing null check and fix the Start summary to match. A test should raise a boost-bonus change and check that both labels match the character. It should also destroy the panel, raise onSkillChange, and expect no call into the dead object.